Only the first tab of the 支払予定表 screen has an automated check today. The due-date schedule, the per-supplier ledger, the 手形一覧表 and 手形期日入力 screens, the 銀行設定 master and the due-date and bank pickers on slip entry all go untested. The ledger should print only the ticked supplier, and give the same result when printed a second time. Its Excel export should still produce the ledger after a search on another tab. I want tests that pin down what each of these screens shows, prints, saves and exports, so regressions are caught.

The existing test opens 支払予定表 for the 2026/04/24 closing and reads the summary rows out of `harView`. It then clicks the third toolbar button and answers "Yes", and checks the text the export writes under the app's excel folder as Sheet1. That check has a hole. If an earlier test already wrote Sheet1, the assertion could pass on a stale file even when the export wrote nothing. So before each export I want a small helper that deletes the named sheet files. Every Excel assertion will then be reading output from this run.

For the schedule tab I tick `chkSort` and call its click handler by reflection. I then check the ordering by index: the 2026/04/25 row for 4002 comes first, then its 小計 row, then the two 2026/05/31 suppliers in either order, then the 2026/05/31 小計 with the summed columns. I test by position rather than comparing the whole list. The relative order of 4001 and 4003 within one date is not something I want to commit to. The Excel side checks the header wording (約定日, 消費税額), one detail line and the 小計 line.

The ledger tab needs more care. A double-click maps a row back to a slip: row n is entry n-1 of what `伝票明細再編成` builds from the form's `FZ50ArrayList`, with the tax lines left out. I rebuild that list in the test and assert the slip numbers for the middle rows. Showing the rows alone would not catch an off-by-one in that mapping. I also pin the 【前月繰越】 row, two goods lines on one slip, the note line and the trailing 伝票形式 row. The Excel file is named after the supplier.

Two ledger behaviours are where I expect trouble: printing and exporting after the tab state changes. For printing I invoke the private `intPrint` and take the `prtDoc` field. I print it through a `PreviewPrintController` and count the preview pages. Doing it twice with only 4002 ticked must give one page each time. That catches state left over from the first print, and the case of every supplier being printed. For the export case I search on tab 0 and then switch back to tab 2 through `shimePage_Click`. The export must then still write the 4002 ledger, not whatever the last search produced. If either test fails, the fix belongs in the form, not here.

The note and bank screens need their own helpers. One reads an FZ50 row by slip number through `fetchMei`. Another reads a bank name through `fetchBANK`, returning Nothing when the bank is gone. For 手形期日入力 I cover three paths. Saving with nothing selected warns. An impossible date, 2026/02/30, is rejected and leaves FZ50240 blank. A loose 2026/8/31 with 決済 ticked is stored as 2026/08/31 with FZ50260 = "1". The settled note must then drop out of the list and appear on the settled tab of 手形一覧表. The 取引先別 list must leave out a note with no due date. For the bank master I cover the missing-code warning and an add. I also check that a duplicate code is refused without overwriting the existing name, then a rename and a delete confirmed with "Yes".

The pickers need edge cases. In `frmTgDate` I pick a leap year from the combo rather than hard-coding one. I go through January and then February so the day list has to be rebuilt, and expect 29 days and year/02/29 in `harTgDate`. In `frmBankSelect` I press OK with no selection, which should warn, before picking bank 402. The chosen name should land in `harTgBkName`, keeping its internal space.